Every action obstacle in the test prefabs gets the same weapon bar, a tennis gun and a tape gun, whatever the obstacle is. The test that clears action obstacles then hard-codes which of the two to pick. The result is a bar that does not match the obstacle, and the test only ever proves one pairing.

The bar should hold only the weapons the obstacle really acts on. The test should clear each obstacle kind with each weapon on its bar: the tennis gun for the barrier and the crows, the tape gun for the wires. That way a wrong pairing shows up as a failing case.

Today the prefab helper `Action<T>` puts both guns on every obstacle's ToolBar, at fixed x positions. `ClearActionObstacle` then picks the tape gun when the obstacle is a `WiresActionObstacle` and the tennis gun for everything else. The theory `ActionObstacleStopsTheHeliAndIsClearedByShootingAtTheTouch` is parameterised only by `ObstacleId`. So the weapon choice is baked into a helper and never named by a case, and the bar always carries a gun that does nothing for that obstacle.

On the prefab side, I have `Action<T>` take the weapon factories as params. I lay the weapons out symmetrically around the bar's centre, using x positions of 2·i − n + 1. Each factory now takes an x instead of a hard-coded −1 or 1. I also split the bullet setup out of `Weapon<T>` into a `Gun<T>` wrapper, so a future weapon that fires no bullets can reuse the base. The barrier passes `TennisGun`. The crows and wires constructors need the same treatment, and I still need to check them.

In the test, I make the tool an explicit second column of the theory's InlineData and rename the theory to say it clears with each weapon of its bar. `ClearActionObstacle` gets an optional nullable `ObstacleToolId`. When the tool is null it takes the bar's first weapon through `First(w => w.ToolId == (toolId ?? w.ToolId))`. Other callers that just need an obstacle out of the way keep working without naming a tool. I chose this over keeping the type switch inside the helper: the switch would duplicate the prefab's knowledge. If the requested tool is not on the bar, `First` throws, and that is a clear failure for a mismatched case.

The test should pin down a few things. The heli stops at PlayerPosition. Tapping the chosen weapon hides the ToolBar and parents the weapon to the fly friend's `WeaponPosition`. Shooting then clears the obstacle. With one weapon per bar today, "each weapon" means one case per obstacle. If a bar later gains a second weapon, another InlineData row covers it.